The main window's form no longer builds. Merging the `issue4` branch, which adds the "Журнал контрактов" (contract journal) menu entry, into HEAD, which adds the "Справочники" (directories) menu entry, left unresolved conflict markers in the designer file and in the form's code file. Users need both menu items in the main menu strip, next to "Пользователи", and each should open its own window as it does on its own branch. Neither feature should be lost in the merge.

Both the designer partial class and the form's code-behind hold conflict blocks. One side comes from HEAD and one from `issue4`. In the designer, the field declarations, the instantiations, the `menuStrip1.Items.AddRange` call and the per-item setup sections each pick either `MN_Directories` or `MN_Journal_Contract`. The markers are not valid C#, so nothing compiles. The two sides do not really conflict, though. Each branch added one new menu item alongside `MN_Users`. So the right fix is to keep both, not to choose one.

In most places that only means deleting the marker lines, since both declarations and both `new ToolStripMenuItem()` calls can stand side by side. The `AddRange` array needs real care, because each side closed the array after its own item. I'll list `MN_Users`, then `MN_Directories` followed by a comma, then `MN_Journal_Contract` closing the array. The setup blocks also need a blank designer comment line between them, to keep the usual layout: an empty comment, the item's name, an empty comment. The Name, Text and Click wiring for each item stays exactly as its branch wrote it.

The other file has the same problem. The `MN_Directories_Click` handler is cut off at the conflict, so I have to close it with its brace and a blank line before `MN_Journal_Contract_Click` begins. Its call to `Open_Window(new Journal_Contract())` then keeps the final closing brace. There are no automated tests here. The checks that matter are that the project compiles with no markers left anywhere, and that the main menu shows the three items in order. Clicking "Справочники" should open `Directories`, and clicking "Журнал контрактов" should open `Journal_Contract`. It is also worth searching the rest of the project for leftover markers from this merge.